In the user configuration form, the user list shows the code twice, so Description sits under the Profile header and the profile code lands in an unlabeled column. Adding a user also fails silently when it fails. Columns should line up, and add errors should be reported like edit and delete errors.

When the list is filled, each ListViewItem already takes userList[i].Code as its item text. It then adds Code again as the first subitem, followed by Description and Profile.Code. That gives four cells against three headers, so everything after the code is shifted one column to the right. The fix is to drop the duplicate Code subitem, so the item text fills the code column and the two subitems fill Description and Profile. Adding a fourth header instead would only put up with the duplicate. The Tag still holds the whole DTO, so Edit and Delete keep working. The comment there needs rewording.

In the add handler, addUser fills err by ref, but nothing reads it. Edit and Delete show their errors, so I'll follow the same pattern: if err is not empty, show a MessageBox titled "Add User Error". A test should check that each row has exactly three cells in the right order, and that a failing add shows the message.